UpdateInfo carries a CurrentVersion, the version of the running build, along with the manifest result. This duplicates information the running application can already get itself, and it keeps two sources for the same value. Drop it from UpdateInfo so the type describes only what the update manifest says.

Right now the manifest check passes `current` into UpdateInfo on both paths. On success it goes in next to `latest`, and on failure it goes in with nulls. The constructor stores it as CurrentVersion, with empty string as the fallback. Inside this method, `current` is still needed for two things: the comparison with `latest` that produces `order`, and the log line. IsAvailable and IsQaBuild already capture the result of that comparison. So the copy stored on UpdateInfo is only a convenience, and the running version is known elsewhere anyway.

I'll remove the constructor parameter and the property. Then I'll drop `current` from both calls in this method. The comparison and the logging keep using the local variable, so they stay the same. Any other readers of CurrentVersion and any other callers of the six-argument constructor will stop compiling, so I still need to check the rest of the project for them. A test should confirm two things. First, that IsAvailable and IsQaBuild still follow `order > 0` and `order < 0`. Second, that when the manifest fails, LatestVersion comes back empty.